The label accessors in RevolverSlot use local variable names that are misspelled ("textCompenant") or that reuse the property's own name (`lable`), which shadows the member and makes the code hard to read. Rename these locals to clear, consistent names without changing behaviour or the public `lable` property.

The text setter caches the `lable` property in a local called `textCompenant`. The getter and setter of `lable` each look up the child "Lable" into a local that is also named `lable`, which hides the property inside its own accessor, and then hold the Text component in `lableText`. Nothing is broken at runtime, but the shadowing and misspellings make it easy to misread which `lable` is meant. I'll use `labelObject` for the found transform and `labelComponent` for the Text in all three places, so the same idea has the same name everywhere.

I am limiting this to locals. The public `lable` property, the `lableTextValue` field and the "Lable" string passed to `slot.Find` all stay as they are. The string has to match the child object's name in the hierarchy, and renaming the public members could break callers elsewhere, which would need a separate check. The `lable` setter only reassigns its local, so it has no effect. It needs its own fix later. A test should confirm that setting the text still updates the found Text component and still stores the value when `slot` is null.